Every change handler here, including RS_Family_CH, wraps each Elements lookup in a dynamic cast before calling Init or AddKey. This clutters simple option-list code and makes it harder to read. The handlers should call these methods directly on the lookup result, and behave exactly as before.

Right now RS_Family_CH casts Elements["RS_Frame"] to dynamic on every line. It resets the frame list with Init and then adds the keys 2pre, 3pre, 4pre, 5pre and 6pre in that order. The cast is probably there because the collection's value type does not expose Init or AddKey. The same pattern runs through the other handlers, Reset_Tool and Init_Tool, and the Accessories and CTB.Form_Ref calls. Casting once into a local variable would only move the noise around. The cleaner approach is to give Elements, Accessories and Form_Ref a declared type that makes Init, AddKey, AddAllKeys, selectedKey and Update_UI_Status callable directly. Exactly how those collections are declared still needs a look.

With the types declared, I then drop the casts in every handler at once. The ones not updated will probably stop compiling, or they will keep a cast that has become pointless. Depending on how the new declaration is typed, method binding may happen at compile time instead of run time. So I need to check overloads such as the two-argument AddKey(key, "Select"), and Init with and without arguments. A test should pin down that RS_Family_CH still clears RS_Frame and leaves exactly those five keys in the same order.